Several names in the main window code mislead the reader. The share-response handler calls the JSON result element `code`, and the benchmark loop reads the measured rate through an unnamed tuple position. Both should say what they hold, with no change in behaviour.

In the benchmark loop the value from `MqBenchmark.Measure(row.Device, seconds, token)` is read with `.Item1`. A reader has to open the benchmark to learn that the first element is the MP/s rate. In the "share-response" case, the `result` property of the message is bound to an out variable called `code`. Nothing there is a code. It is an element that may be an object with a `state` string. I want to read the rate by a `Rate` element name and rename `code` to `resultElement`. This matches the clearer names given to the registry key and the parsed RPC request in the test helpers.

Naming the tuple element is better than wrapping the result in a new type, since only the caller's readability is at stake. I still need to check that the return type of `Measure` declares the element as `Rate`, and look for any other `.Item1` callers. Behaviour must stay identical. A test should pin down that the accepted count is still shown. When `result` is an object with `state`, the message gets "，结果：" plus the state. When `result` is missing or not an object, there is no suffix. The per-card MP/s line should stay the same as before.